Opening the patch notes from the lobby shows only a single event popup and does not continue the lobby's popup sequence. It should show each remaining event popup in turn and then let the lobby's popup check carry on, without logging any exception.

Today ShowPatchNote just calls ShowEventPopup. As far as I can tell, that opens one popup and stops. It never re-enters the lobby's event-popup check, so the remaining events are skipped, and the lobby's later popups, such as the app-review prompt, probably never get their turn. CheckEventPopup already looks like the step that picks the next event and hands control back to the lobby when none are left. Routing ShowPatchNote through it reuses that chaining instead of adding a loop here. I still need to confirm that passing null is valid for its parameter and that it does not dereference it. HidePatchNote can stay as it is, because it only deactivates eventPopup.

A test should pin down the lobby flow around these popups. One case is the app-review popup opened from the common GUI in the lobby. Tapping its ui_review_no button should remove the popup within a couple of frames. Since the engine logs handler and frame exceptions instead of throwing them, the test should also capture the console and assert that the log contains no "Exception".